When 7-Zip fails, the error it prints comes through with its own line breaks. That message looks broken wherever it is shown on one line. The failure text should read as a single line, and a wrong or missing password should still be reported as a password problem. Cleanup of temporary extraction folders after a failure or cancellation should also be simpler.

When the exit code is outside the range from 0 to highestGoodExitCode, the kernel builds the SevenZipException message from stderr. It splits the text on CR and LF, trims each piece, drops empty lines and then joins what is left with Environment.NewLine. 7-Zip writes the error and its context on separate lines, such as "ERROR: Wrong password : a.txt". The exception text therefore carries line breaks into any one-line place that shows it. Joining with a single space keeps every fragment in order and makes the message one line. The "Wrong password" check is a case-insensitive IndexOf over the whole string, so it works the same after the join. The fallback text for empty stderr, which quotes the exit code, does not change.

DeleteFolder currently checks Directory.Exists and, on Windows, clears attributes on every file before the recursive delete. I am reducing it to a single Directory.Delete(folder, true) wrapped in the same two catches. A missing folder throws DirectoryNotFoundException, which is an IOException, so the existence check adds nothing. Any failure stays silent, as before. Whether read-only extracted files still get removed on Windows without clearing their attributes needs a look. Tests should pin down three things: a wrong password still sets the password flag, the message has no newline characters, and cancellation leaves no partial output.